Every test fixture that boots the game (boot, store and UI tests) repeats the same setup and teardown: pointing the asset bundle root at the bundles shipped beside the tests, resetting connection errors, clearing the game's leftover objects and static reload handlers, and restoring the environment. Each new fixture must copy this or risk leaking state into later tests. The shared test base should handle it for every test.

Right now BootTests, StoreTests and UiTests each save S3_ROOT_URL, set it to a file URI for the AssetBundles folder under AppContext.BaseDirectory, and in their Dispose override restore the variable, destroy every root GameObject, unsubscribe AssetBundleInitializer.Initialize from RalraniaGameReloader.OnHardReload and OnSoftReload, then call base.Dispose. Boot and store tests also call ConnectionError.Reset; UiTests does not. A new fixture could easily drift the same way, so I'm moving all of it into EngineTest. Every test then gets the bundle root and a fresh ConnectionError, including UiTests and tests that never boot the game, which should do no harm.

The manual DestroyImmediate sweep goes away: Engine.Reset in Dispose is meant to end the play session so objects get their OnDestroy, where GameManager and MainEpisodeList drop their handlers. Only the bundle initializer's static handlers outlive that, so I unsubscribe them after the reset, then restore S3_ROOT_URL and delete the data folder. I'd check that booting in one test and then booting again in the next doesn't add duplicate reload handlers or stale objects.